The bearing test treats "directly behind" as exactly +180°. Behind is really a seam where +180° and -180° mean the same direction. Which sign comes out depends on tiny rounding in the calculation. The suite should stop pinning an arbitrary sign and keep checking only unambiguous directions.

The theory in ModelTests takes a base yaw, one more input, a target position and an expected signed bearing. With the base unturned at the origin facing +Z, it checks straight ahead (0), right (+45), left (-45) and height being ignored (90). It also expects a target at (0, 0, -5) to come out at exactly 180. That last row is the odd one. Directly behind sits on the wrap-around of a signed angle. An atan2-style result there probably flips between +180 and -180 depending on whether a component is +0, -0 or a tiny rounding residue from rotating by the base yaw. The bearing calculation is changing in other files, so this row would assert an arbitrary sign rather than real behaviour.

I could accept either sign in the assertion, or normalise the result into a half-open range. Both would build a convention into the test that the code doesn't promise. So I'm dropping the behind case and trimming the comment to match. The remaining rows still pin down left versus right, the height being ignored, and the turned-base cases, such as -Z counting as 90 when the base faces +X.